When the game's asset bundles are installed somewhere other than StreamingAssets, loading fails because the loader only looks in StreamingAssets. The loader should find bundles missing there in the alternate folder named in client settings, so such installs still reach a ready state.

I am only adding a test, so the fallback behaviour itself has to be checked, or made to exist, in AssetBundleLoader and ClientSettings. The test relies on ClientSettings exposing a StreamingAssetsFallback path and on UpdateAndLoadAssetBundlesAsync consulting it when a bundle is not under Application.streamingAssetsPath. The scenario I want to pin down is a fresh engine home where Bundles.Write(Scenes.Names) produces the bundles, and the whole StreamingAssets folder is then moved to a BundleFallback directory under home. StreamingAssets is then effectively empty and the only copy is in the fallback. A looser setup, such as having some bundles in both places, would not show that the fallback is actually used.

The loader runs asynchronously. I poll with Until for either Ready or Error so the wait ends on failure too, and then assert Ready specifically, so an Error shows up as a clear mismatch. ClientSettings is a singleton, so I reset StreamingAssetsFallback to null in a finally block. Otherwise the setting would leak into later tests that expect plain StreamingAssets behaviour.